When the woman of the house decides to leave, she sometimes walks off along an old route instead of heading for the exit. When angry and she spots the player, she sometimes never arms herself. After a night in which she caught the player while asleep, she does not draw a weapon the next day. She should reliably leave by the exit and arm herself whenever she has found the player.

Right now, when `goOutHouse` turns on, `Woman` calls `human.meshAI.ExecutionPath(0)` without giving the mesh AI a new path, so she probably replays whatever path it held last. I'll set the path to `GameManager.instance.goOutHousePath` through `human.SetMeshAIPath` just before executing it. Girl, Expert and Man need the same line where they set `goOutHouse`.

The anger branch only equips or stows a weapon when `human.lastFindPlayer != human.findPlayer`. A sighting that sets `findPlayer` later in the same update can probably be missed by that check, and then she stays unarmed. So I'll also enter the branch whenever `findPlayer` is true and `weapon` is null. That arms her on the next frame and does nothing once she holds something.

`SleepFindPlayer` writes `sleepHandWeapon` into the `weapon` field. The next day `weapon == null` is false, so nothing is drawn from the bag. Making it a local fixes this. Man has the same two bugs.

Tests should cover three things: after waking from a night sighting, a new daytime sighting arms her from the bag; a sighting made mid-frame gets a weapon one frame later; and leaving the house moves her toward the exit.